In the UI tests for SulfurVR, the helper that runs a dev console command is named with a single letter, `R`. At call sites such as `R("controls back"); R("controls back");` or `Assert.Contains(..., R("ammohud"))` a reader cannot tell what the helper does without finding its definition. The tests are meant to read almost as a script of what a player does. The helper should have a name that says it runs a command line, every use in the test class should follow, and no test's behaviour should change.

The test class `UITests` has a static expression-bodied helper `R(string line)` that forwards to `DevCommands.RunLine(line)` and returns its string result. The tests use it in two ways. Some call it only for its side effect, such as switching equipment with "equip Weapon1" or "equip Gadget1", benching the amulet, turning the charm on and off, closing the VR menu, or stepping the controls screen. Others read its return value, as in the `Contains` checks on "controls state" and "ammohud". Next to it sit other short helpers: `Gm`, `Em`, `Palm`, and later `Press` and `Card`. Those are property or method names that at least hint at their meaning. `R` gives no hint.

There is no functional problem. The issue is readability. A bare `R(...)` inside an assertion, or two of them on one line, looks like a regex or a resource lookup until you scroll to the top of the file. Giving the helper a verb name fixes that. I want something short, because it appears many times and sometimes inline in a loop condition. `Run` fits: it mirrors `DevCommands.RunLine` and reads naturally both as a statement and as an expression whose value is checked. `RunLine` would tie the name to the callee. `Cmd` or `Dev` are nouns and read worse where the result is asserted on. Calling `DevCommands.RunLine` directly everywhere would also work, but it is noisier, and the helper is worth keeping as a single place to add logging later.

The change is a pure rename. The signature stays static, takes a string and returns a string, and its body is untouched. Every call site in the file has to switch over: the controls menu test, including its finally block; the hint loop condition; the rosary bracelet test; the card-at-palm test; the loot line test, with its three uses; the amulet return test; and the charm yaw test. I also need to make sure the class has no other member or local already named `Run` that would clash or shadow. The one local function I know of in these tests is `Yaw` in the charm test. If another test class in the project copies this helper pattern, it may want the same rename for consistency, but that is outside this file and worth a quick look rather than an assumption.

I watch for edge cases only in the compile sense. `Run` must not collide with xUnit or with any `using static` import that brings a `Run` method into scope. If something did, overload resolution on a single string argument could quietly pick the wrong target. I'll check the file's usings before settling on the name. Because the helper is expression-bodied and pure forwarding, runtime behaviour cannot change.

There is nothing new for a test to pin down. The existing tests are the check. They still need to compile and produce the same outcomes, and their assertions on command output confirm the helper still returns `RunLine`'s string. A stale `R(` left anywhere would fail the build, so a clean compile shows the rename is complete.

Finally, I'll leave the test bodies exactly as they are: the frame counts, the string literals and the assertion ranges. Mixing this cleanup with any behavioural tweak would make it harder to review and harder to bisect if one of these timing-sensitive VR tests later becomes flaky.